In the friend-invite reward display, the local map that groups reward items by their icon frame index and sums their counts is just called `dictionary`. Anyone reading the method has to lean on the nearby comment, or trace every lookup, to learn what the keys and values mean. That makes the grouping, the per-plate copy count and the "skip once built" logic harder to follow and easier to break. The local should have a name that says what it holds. The rewards panel must look and behave exactly as it does now.

The method builds a horizontal queue of reward plates. It makes a `Dictionary<ushort, int>` keyed by `rewardItem.Items[j].ItemGUICard.FrameIndex`, and for each item adds either the `ItemCountable` count or 1. It then walks the items again. An item is skipped if its frame index is no longer in the map. Otherwise the code draws a plate with at most `Mathf.Min(2, ...)` stacked copies behind it, and removes the key once the plate is built. The map carries three meanings: grouping, a running total, and a "not yet rendered" marker. Its name, `dictionary`, tells the reader none of them. The comment above it does the explaining.

I'm renaming it to `countByFrameIndex`. The name states both the key and the value, which covers the first two roles. The membership check then reads naturally as "does this frame index still have a pending count". I considered splitting the "already rendered" role into its own set so the name didn't have to cover it. That would change the control flow, though, and this task is only about readability. A rename keeps the behaviour identical and the risk near zero.

The rename has to reach every use inside the method. That means the declaration, both `ContainsKey` checks, the indexer increments in both branches of the first loop, the `Add` with 0, the lookup feeding `Mathf.Min`, and the final `Remove`. The variable is a local, so nothing outside the method can refer to it and no other file needs to change. The existing comments stay as they are, since they still describe the logic correctly. I'm deliberately leaving the add-zero-then-increment pattern alone, even though it could be written more compactly. Touching it would mix a logic edit into a pure rename.

A test for this should confirm that nothing observable moves. Two items with the same `FrameIndex` should still collapse into one plate whose copies reflect their summed count, still capped at two. A non-countable item should still count as 1. A later item that repeats an already-built frame index should still be skipped rather than producing a second plate. Distinct frame indices should still each get their own plate, separated by the spacer, in the order of first appearance.